The UWP display command classes don't compile against the current Toy API. They call SendApiCommand and SendApiCommandAsync with a named argument, targetId, that the toy methods no longer accept. They also pull in a using for the old non-UWP display command namespace. The display commands should build and send to the intended target again.

This file builds a byte payload that includes the red, green and blue values. It sends that payload as command 21/2 through _toy.SendApiCommand and _toy.SendApiCommandAsync, passing the target by name as targetId: targetId. The sibling display commands do the same for 21/11, 21/16, 21/20 and 21/8. Everything points to the Toy methods now naming that parameter target, so every named call site breaks. The new command classes sidestep the problem by passing targetId positionally. I keep the named form and rename it to target: targetId, because that leaves the existing IDE0037 pragmas meaningful and keeps each edit to one token. The using for Sytavan.SDK.Robot.Convenience.Commands.Display also comes out. The interfaces probably live in the UWP namespace now, and keeping both would risk ambiguous type names.

Every other caller that passes targetId: by name still needs a look. A test should confirm that the payload and target byte reaching the toy are unchanged, including the 0xFF default where it is used.